In the Galtevia task migrator, the local flag that marks a task-reason parameter to be skipped is called `avoid`. That English name sits among Spanish identifiers and says little about its purpose. It should get a Spanish name that says the parameter is dropped, so the code reads consistently. Behaviour must not change.

While building each action parameter, the loop sets a boolean `avoid` to false and then switches on `parameter.Tipo`. The default branch sets it to true, and only when it is still false do we call `ExtensionBD.EscribirConfiguracion` and create the `ObjetoMigrableTipoMotivosAccionParametro`. The comment above the switch already says that text, list and multi-button fields produce a parameter and that other types are dropped. The name `avoid` is the odd one out in a Spanish codebase. I'm doing the same cleanup elsewhere, replacing `obj`, `a`, `num`, `array` and `deckIdsList` with descriptive Spanish names.

I'll rename it to `descartar`, which matches "dropped" in the comment, and update the comment text so it refers to the new name. The variable is local to this loop body, so only its declaration, the default branch and the `if` need touching. This is a pure rename and no logic changes. The existing migration tests should still pass unchanged, with unsupported field types producing no parameter record.